When a skill's second attribute was the last one levelled up, the subtraction of the last level-up value is applied to the wrong attribute types. Debuff attributes (attack power, attack speed, defence reductions) get it, while recovery, health-point amplification and target-current-HP attributes do not. Those three should get the subtraction instead, so skill values stay correct.

In the branch where m_sSkillInfo.LastLvlUpAttribute is 2, the code subtracts m_sSkillInfo.LastLvlUpValue from AttributeValue2 only when AttributeType2 is DecTargetAttackPower, DecTargetAttackSpeed or DecTargetDefencePower. Those are the wrong types for this adjustment. The attributes that need it are eSkillAttrType_Recovery, eSkillAttrType_AmplificationHealthPoint and eSkillAttrType_TargetNowHP. So the three debuff types should no longer be adjusted here, and the three HP-related types should be.

I am keeping the structure of the condition as it is and only swapping the enum values it tests. That keeps the change small. The "Check debuff attribyte" comment above it no longer describes the condition, so it probably needs rewording too. The branches that handle the other LastLvlUpAttribute values probably carry the same kind of type check and still need a look so they agree. A test should level up a skill whose second attribute is Recovery and confirm AttributeValue2 drops by LastLvlUpValue. It should also check that a DecTargetAttackPower second attribute is left untouched.